In weed-out races, a player who gets knocked out can still be scored on rank. If the player was ahead of other cars when eliminated, the result can count as a pass and award stars or unlock progress. Being knocked out should always count as losing.

In GC_WeedOut, when the last car is eliminated and it is the player's car, the code shows the "out" message and calls GameOver right away. Star scoring then goes through the inherited CalculateStar(rank) from GC_Classics, which only looks at rank. The player is knocked out while other cars are still racing, so the rank can be better than last, and the base logic can award stars and a pass for it. Nothing records that the race ended by elimination. I'll add a playerOut field that is set just before GameOver in the elimination branch. Then I'll override CalculateStar to set star to 0 when that field is set, and otherwise defer to the base. That keeps the rank-based logic for players who finish normally. I'm not changing how rank is computed, because rank is probably shown on the results screen and used elsewhere.

A test should knock the player out while cars are still behind them. It should check that the results screen still shows their rank but shows "Fail" for first pass, and that the episode is not unlocked in saved prefs. I still need to check that the pass/fail display and unlocking really follow star and not rank directly.